On the products screen, the transfer-quantity button and the alternatives button open the wrong or outdated forms. The settings screen's transfer button has the same problem. Quantity transfers should open the quantity-transfer form. The alternatives button should list the item's saved alternatives for the current barcode. This keeps users on the maintained screens.

Right now Btn_TransQty_Click in frm_Products creates a Frm_TransDetales, and the settings screen's Btn_Trans does the same. Both should open Frm_TransQty. Btn_Alternative_Click creates a separate Frm_ProdactAlternative. Frm_AntiProdect already shows a barcode's related items in gvAlternative, using the same BarcodAlter property. So I'll reuse that form and drop the separate one. I'll add a Type flag: when it's True the form loads Product.GetProdectAlter instead of Product.GetProdectAnti. I set it in the initializer so the flag is in place before the form loads.

The alternatives query probably returns a different first column than "AntiProdect". In Type mode I read column 0 and keep P_ADesc for both queries. That assumes GetProdectAlter also returns P_ADesc, which I still need to check. The existing logic after BarcodAlter is set (reusing saved alternatives only for the current barcode) has to keep working with the new form. I also need to confirm that Frm_ProdactAlternative isn't referenced anywhere else before I retire it. A test should check that Type = True lists the alternatives and that the default still lists the conflicting items.